The BIOSDomain code is cluttered with redundant noise: casts that change nothing, empty argument arrays passed to logging calls, and fully qualified type names where a short name would resolve. It makes the code harder to read and trips code-analysis warnings. I want it tidied up across the domain classes with no change in behaviour, log text or return codes.

In DoInit, the BIOS security version bytes pbyBIOSSecurityVersion[0] and [2] are cast to short before going into LogFormatInformationMessage. A byte and a short format identically through a {0}.{1} placeholder, so the casts only add clutter and can go. The trace-out calls in DoInit and ExtractDomainData pass new object[0] explicitly. If LogFormatTraceOutMessage takes a params array, as it probably does, omitting the argument produces the same empty array. I need to confirm that signature first. In SetUserInput, the result of SetPTUser is cast to UInt32 before being stored in uiRv. That cast is redundant only if SetPTUser already returns UInt32. I have to check its return type, because if it returns int, dropping the cast would break the build or change the comparison with enHS_RETURN_CODES.PT_OK.

I am doing the same kind of pass in the sibling classes rather than patching one file. That means dropping byte casts on literal constants and the downcast on ptUser.Value, and shortening HpProtectTools and PTHostServices qualifications to names already imported. Leaving half the module in the old style would defeat the purpose. A test, or at least a log comparison, should show that the "GetBIOSSecurityVersion returns X.Y" line is unchanged, that the trace-out "Completed" messages still appear, and that the PT_OK success path in SetUserInput behaves as before.